In the shortcuts hint window, a row whose icon is taller than its text gets too small a height, so the icon can be clipped or overlap the next row. Copies of a row also lose part of their state, including the icon size, width, row name, visibility, undefined and "or" flags. Rows should size to fit their icon, and a copy should match its source exactly.

The measuring code already works out iconHeight as the larger of the behavior text height and _IconHeight. The row height does not use it, though. It takes the larger of keySize.Height and behaviorSize.Height, then adds FrmShortcutsHint.TextTopBottomMargin twice. So when the icon is taller than both text blocks, the row stays at text height. The fix is to use iconHeight in place of behaviorSize.Height in that max. iconHeight already includes the behavior height, so no case shrinks. The width calculation stays as it is.

The clone method copies _Height, _KeyWidth and _BehaviorWidth and nothing more from this group. It leaves _IconWidth, _IconHeight, _Width, _RowName, _Visible, _Undefined and _Or at their defaults, so a cloned row can draw at the wrong size or show the wrong state. I will copy each of those fields as well. Tests should check that a row with an icon taller than its text gets a height of the icon height plus both margins, and that a clone matches its source on every one of these fields.